The menu controllers hold the spawned particle effect in a local named `mP`, which tells a reader nothing. Some also declare it on one line and assign it on the next. I want a descriptive name and one consistent form in every menu controller, so the shared open-menu particle code reads clearly and uniformly.

In ContinueMenuController's opening branch, the coroutine waits 0.3 seconds after the slide-in. It then instantiates MenuParticlePrefab, takes its SortingLayerExposed component into `mP`, parents it to the menu transform, zeroes its local position, and calls UpdateOrder(101). The same pattern appears in the Unlock, LoginRequest, DailyError, Username and Settings controllers. Some of them declare `mP` and assign it on two separate lines. The Odysee and Retry controllers spawn from the "MenuParticles" pool instead, and they set the order from bg.SortingOrder + 10.

I'll rename the local to `menuParticle` in all of these and fold the split declarations into one line. I considered moving the block into a shared helper. I'm keeping it local because the instantiate path and the pool path differ in how they source the particle and set its order, and pulling that out would be a separate refactor. This is a behavior-neutral rename: parenting, position, sorting order and timing all stay the same. There's no new logic to test. Compiling and checking that the particles still appear over each menu is enough.